The main form's window blocks misbehave in several ways. A tab page opened from a menu item can come up with no heading, so the user can't tell pages apart. A block on a page is never told when its page is shown or left, so its data does not load when the user switches to it. The main menu also lists items meant only for the quick-launch window. And once a device connect fails, clicking the device in the tree does nothing again until restart. Each of these should work as expected: titled pages, blocks shown and hidden with their page, only main-form items in the menu, and a failed device that can be retried.

Right now the menu-item handler shows and activates the form, then calls MenuItemClickHandler with MainTabControl and the item. It never looks at the page the block ends up on. The block chooses the selected page itself, and when it makes a new page nobody gives that page a title. I'll read XTC_Main.SelectedTabPage after the handler returns, and if the page's Text is empty I'll set it to the item's Text. Checking for empty text means a page the block already named keeps its name.

On page switching, nothing in the form reacts when XTC_Main changes page, so any cCybeRaUserControl on a page never gets shown or hidden. The block's data loading depends on its onShow, so a block whose page the user switches to stays empty. I'll handle SelectedPageChanged. On the previous page I'll call Hide on its block controls, and on the new page I'll call Show. For the previous page I check that both PrevPage and PrevPage.TabControl are non-null, because a page that has just been closed is no longer in the control and its block should not be touched. This only looks at direct children of the page. Blocks nested deeper would be missed, and I think that's fine because blocks probably sit directly on their page. The handler also has to be wired up in the designer file.

getMenuItems currently takes every Visible item from each iWindowInterface's MenuItemList. That pulls in the items that belong to FQuickLaunch. I'll keep only items whose Type is MAINFORM_DEVICE or MAINFORM_CONFIGURATION. Any other menu type that should appear on the main form would need adding to that check, and the list of eMenuType values still needs a look.

The device tree click sets tag.Loading to true before queuing connectDevice, but connectDevice only receives the iDevice, so nothing ever clears Loading. The click guard requires both not Connected and not Loading. After a failed connect the device is still not connected while Loading stays true, so further clicks are ignored. I'll pass the cDeviceTreeTag itself to the work item, get the device from tag.UIManager.Device, and clear Loading in a finally block so it is reset on both success and failure. The flag is written from a pool thread and read on the UI thread. That is probably acceptable for a simple retry guard, but I'm noting it.

Tests should cover several things. Opening a menu item that creates an untitled page should give the page the item's text, and a page that already has a name should keep it. Switching pages should call Show on the new page's block and Hide on the old one, and closing a page should not touch its block. The main menu should leave out quick-launch items. A connect that throws should leave the tag's Loading false, so that a second click queues another attempt.